The match end-to-end tests only check the case where nobody scores. When the timer runs out we assert a draw, that "Red Team" and "GOLD" appear, and that the lobby later shows a fixed 1005 gold. Nothing tests the path where one soldier actually shoots and kills the other: the kill feed, the team score, the death screen, the respawn, and a victory on one side with a defeat on the other, including the kill count and the gold reward. We want tests for all of these, so that regressions in combat, scoring and rewards get caught.

Today the timer-end test puts two copies into a match with BothPlaying and advances frames until both screens offer "Go to lobby". It then asserts "D R A W", "Red Team" and "\"GOLD\"" on each screen, clicks "Go to lobby" and waits for a hard-coded "1005". This only works because no one fires. The 1005 also assumes a fixed starting gold plus a fixed draw reward, so the test would fail as soon as the starting gold differs.

To cover the scoring path, one soldier has to kill the other, and nothing is rendered. The screen dump lists labels with their rects, so the ammo label tells me when auto-fire has shot. I will add a small helper that takes the text of the last label whose rect starts at a given pattern, using a regex over the screen text. The last match matters because the dump can contain several draws at the same place. The patterns I need are "629,499" for ammo, "45\d,\d+,51" for the blue score and "880,-?\d+" for lobby gold. The gold position allows a minus sign in the pattern.

The kill routine runs in a few steps. First, copy b drags its view away so its auto-fire does not shoot back. Then copy a walks forward for 300 frames toward the middle, and after that it sweeps its aim in a square spiral of small drags until the ammo text changes. I prefer a spiral to fixed aim coordinates because spawn points and geometry could shift, and the spiral widens on its own. Each outer round lets b advance a few frames and sleep briefly, then checks the blue score. A score other than "0" ends the routine. If the magazine reads "0/…" it clicks reload and waits 90 frames. The inner spiral is capped at 900 steps and the outer loop at 30 rounds, so a miss ends in a failed assertion and not a hang.

With a kill in place, I can replace the draw test. It now reads a's starting gold from the lobby screen, kills, runs until both show "Go to lobby", and expects "V I C T O R Y" for a and "D E F E A T" for b. It also checks that the label at "373,192", the killer's Kill column, reads "1". The gold wait becomes the starting gold plus the reward label at "744,342", read from the result screen, so no constant is baked in. The test name changes to say victory and defeat.

A new test covers the kill itself. After the kill, b should show "KILLED BY" and "Waiting For Respawn". I take the killer's name from the quoted label that follows "KILLED BY". On both copies I then assert a kill-feed label at x 35 with height 30 holding that name, and a blue score of "1". After that I advance both copies until b's respawn screen goes away, capped at 100 rounds. b should then show the fire button again, and a should log "OnRespwanRPC" to show that the respawn was replicated. That name is spelled the way the game logs it, so I must match it exactly.

The label coordinates are guesses taken from the current layout. If the UI moves they will break, and that is acceptable for these tests. No other file needs to change, though I should confirm that Copy exposes Screen, All and Until the way I am using them.